The graphics abstraction's descriptor types do not agree on what they call their debug name or on how submits and copies are expressed. The cube view here still uses `DebugLabel`. The call sites need to follow the unified RHI API so the renderer builds again.

The environment cube setup in `GraphicsDevice` creates a texture view through `RhiTextureViewDescriptor` and passes its name as the named argument `DebugLabel: "environment"`. The RHI descriptors are being brought in line so that every one names its debug string `Label`. The view descriptor takes part in that, which means the old parameter name no longer binds. The fix is to rename the argument to `Label:`. Format, mip and array ranges and the `Cube` dimension all stay as they are. The sampler and bind group next to it already pass their label as "environment", so they need no change.

Other call sites move to the same API in the same pass. The shader module and texture descriptors now get explicit `Label:` names. `Submit` takes an array of command buffers. The texture-to-buffer copy takes a region, a buffer layout and an extent. The silhouette pipeline gets an extra null argument, probably for depth-stencil. I keep the label named rather than positional because optional parameters may shift. The build is the real check. A test could confirm the view still comes out as a six-layer cube labelled "environment".